The extra purge fields in the purge setup no longer build against the current model library. These are the cost-per-hour rate, the debit type, and the CRM performance and usage-data fields. They refer to a text column type by a name the TipoColumna enum probably no longer has. I want them to declare the library's current text column type, so they still show up as plain text columns under the same conditions as today.

The method ends by appending fields that have no labelled column. It adds the cost-per-hour rate for gestor type 53 when bmostrartarifacoste is on, and the debit type (tadeudo on recibos) for type 6. It returns early unless WelleToCRM is set. Past that point it adds Performance for type 41 and Datos de Uso for type 31, both on clientes. Each call to CampoDepurable.Create passes TipoColumna.Cadena.ToString() as the column type. Other callers in the solution are being moved to renamed enum members at the same time, such as TipoExportacion.Datos. So the text member of TipoColumna is probably now Text, and these four references need to follow it.

I could add a Cadena alias back to the enum instead, but that leaves two names for one meaning, so I will point the calls at TipoColumna.Text. The gestor ids, the early return and the labels stay exactly as they are. One edge case needs care: the type goes in as a string, so its value changes from "Cadena" to "Text". I still need to check that whatever reads CampoDepurable's type, and any persisted purge configuration, recognises the new value. A test should build the list for gestor types 53, 6, 41 and 31 with the relevant flags on and off. It should check that each field appears only under its condition and carries TipoColumna.Text.ToString() as its type.